Pooled effects need their expected behaviour pinned down by tests. An effect taken from the pool and attached to a moving object should stay at that object's position. After its lifeTime runs out it should go back to the pool as an inactive object. Its light should still restart at full intensity on every reset. A turret that has not yet fired should have no leading offset. These behaviours matter because pooled effects and turret aim are used all through combat.

The current effect test builds a "flash" prefab with a Light at intensity 3 and an EffectObj with lightMult 10. It pulls an instance from the ResourcePool and checks two things: the light has faded to 2 after five steps, and ResetAll puts it back to 3. It never attaches the effect to anything and never sets a lifeTime, so following a host and returning after the lifetime go unchecked. I'll give the effect a lifeTime of 0.2 and attach the pooled object to a host made away from the origin. After the fade steps I'll check that its position matches the host. Then, after ResetAll, I'll step further and assert the object is inactive.

Checking deactivation after the reset, and not from spawn, does not show that ResetAll restarts the lifetime clock, because by then the object has been out for 16 steps. Whether the 11 steps I take cover 0.2 seconds depends on the host's step length, so I still need to confirm that. The test name has to grow to say all of this. In the turret test, at the point where no shot has fired yet, I'll also assert that leadingOffset is zero. That catches a lead value that is probably left over, or computed before there is anything to lead, without changing the rotation check that comes after it.